Two toolbar buttons in the designer setup carry Name values that don't match their array slot. The hint button at index 8 is named "toolStripButton10" and the stop button at index 9 is named "toolStripButton7". This makes lookups by name and debugging confusing. Each button's name should match its position so the names are consistent and predictable.

In the designer initialisation, toolStripButton[8] (ヒント) gets the Name "toolStripButton10" and toolStripButton[9] (中止) gets "toolStripButton7". The Click handler on index 8 is already toolStripButton8_Click, so the name disagrees with both the index and the handler. "toolStripButton7" is especially risky, because it probably repeats a name another slot uses. Anything that finds a control by name, or a reader matching names to slots, would pick the wrong button. This is part of a wider naming cleanup: other files rename misleading locals such as isAllReadOnly to isEntered, b to isCleared, and prev to enteredValue.

The fix is to set index 8 to "toolStripButton8" and index 9 to "toolStripButton9". I'll keep the other properties as they are, including images, sizes, tooltips and Enabled = false on 中止. Before changing anything I still need to check whether code looks up "toolStripButton10" or "toolStripButton7" by string, and whether any other slot already uses these new names. A test should check that every toolStripButton[i].Name equals "toolStripButton" + i and that all names are unique.